When the Kjellberg header values go to the CNC over the serial link, the HCS insertion delay, HCS movement delay and thickness fail whenever the text has a fractional part and the PC's locale uses a comma as the decimal separator. These are stored in Double slots, so the value either throws on conversion or lands wrong in the CNC array. The three decimal values should reach the CNC correctly whatever the regional settings are.

In the block that fills the Double array sent to the CNC (dOut copied into oOut), most header fields go in as they are. sRitardoInserzioneHCS, sRitardoMovimentoHCS and sThickness go through Utility.MettiPunto first. From its name and this use, MettiPunto probably forces a dot as the decimal separator. That suits text written to a file or protocol, but here the target element is a Double. Assigning a string to it converts in the current culture, so "1.5" under an Italian locale is misread or throws. What the value needs here is the current locale's separator, which is what Utility.AggiornaPunto should give. I still need to confirm that in Utility rather than take it from the name.

I am keeping the string-then-convert shape and not parsing explicitly with the invariant culture, so these lines stay like the neighbouring assignments and reuse the project's existing helper. I am also updating the comment above the block so the next reader knows why AggiornaPunto is used, since the reason is not obvious. The other fields (voltage, current, heights) are assigned directly and may have the same problem if they can hold decimals. That is worth checking but is outside this fix. A test should set a comma-decimal culture, load a process with fractional HCS delays and thickness, send it, and read back R values equal to the numeric values. The same run under a dot-decimal culture should give the same result.